The team name screen defines the name length limit twice, once as the maximum given to the name input dialog and once in the save-time check that rejects names that are too long. Both are the bare number 10, so changing one without the other would let the dialog accept names that saving then rejects, or the reverse. The limit should live in one shared place that both uses read, so they always agree. The preview member setup should also be tidied, with no change in behaviour.

Right now TeamNameButton_OnClicked passes 10 as the maximum length to UIUtility.ShowSetStringWindow. The save handler separately checks `_TeamNameText.Text.Length > 10` and shows an error if the name is too long. Nothing ties the two numbers together, and a nearby comment only says they are meant to match. I'll have both read Model.Constants.TeamNameMaxLength. That keeps the limit next to the other model-level constants rather than in a private field on this view, which matters because the limit is a rule about the data, not about the screen. The comparison stays strictly greater-than, so a name exactly at the limit is still accepted. The user-facing error string still says 10 characters in text. It needs a look whenever the constant's value changes, since it won't follow the constant.

While I'm in the constructor, the three temporary GameMember locals are only copied straight into `_Member1`–`_Member3`. I'll assign the new instances directly, and the Pitcher placeholder position stays as it is. The related views and controls are getting the same kind of cleanup, with named constants in place of magic numbers and redundant casts dropped, so this file follows that pattern. A test should pin down that the dialog maximum and the validation threshold are the same value. It should also check that a name at exactly that length passes, a name one character longer triggers the too-long error, and the too-long check still runs before the empty checks.